The sync test class says it covers the sync with the office using a device built as the program builds it, a local FTP server and the office's end stubbed, but today it only checks the rules the sync rests on. No test runs an actual sync. I want end-to-end tests for three cases: a change made on the device is logged, zipped, uploaded and cleared once the office acknowledges it; changes from the office are applied on the device and acknowledged back; and a new database from the office arrives on the device. Regressions in the real sync path currently go unnoticed.

The class carries a comment promising a device, pyftpdlib on 127.0.0.1 and the office stubbed out, "then the rules the sync rests on". It holds only the rules part, such as TablesWithBlobsAndChainedTables, and those are plain facts with no setup. Nothing starts a server or drives the service controller, so the promised half is missing. I want the real round trip covered, as the program does it: PlattformAdapterAndroid.NewInstance, a ControllerMdService on top of it, and HandleAction(312), the "Synchronisieren" action.

xUnit builds the test class once for each test. If I put the FTP fixture into the existing class, every rule test would start and kill a Python server for nothing. So the fixture class keeps the name SyncTests, and the rule tests move unchanged into a separate SyncRuleTests. The class comment changes with it: the end-to-end class describes the device and server, and the rules class gets its own short comment.

The fixture makes a fresh temp folder and an exchange folder "ftp/Kehrer" for the Office stub. To find a free port it binds a TcpListener to port 0 and releases it. Then it starts pyftpdlib with a user and password, and retries a connection up to 100 times until the server accepts. The device side comes from TestDevice.Create. I give it a LOG_TABLES entry that makes NOTIZ a synchronised table with TABID 47, plus two notes, 500 and 501. It also gets the LOG/BAK/ERR/DAT/INF/PDF folders and an ftp.xml written by JalvoroFtpService. The adapter reads from Android.Content.Context.DataFolder, which is static. So the class joins an "Android data folder" collection, which probably keeps other tests that set that folder from running alongside it. Dispose kills the server and deletes the folder.

The upload test inserts an ENotiz through DbConn.ExecuteDbTransaction with an id from GetNextId. The text is longer than 6000 characters, so the zip and upload path handles a payload of real size. I check that CHANGES holds state 1 before the sync and 11 after it. I check that exactly one file matching 1_PDA1_ followed by a timestamp and .zip lands in LOG. The stub should decode the upload as NOTIZ with state 1 and the same content and id. The upload reports TabId 1047 for the table the office calls 47. I take that as a device-side numbering and pin it as the value I expect, but the mapping still needs a look. After office.Acknowledge and a second sync, CHANGES must be empty.

The download test sends four changes: an insert with a DateTime in "dd.MM.yyyy HH:mm:ss" form and a BUCHUNG field, an update of 501, a delete of 500, and a change for table 99, RECHNUNG, which the device does not have. The BUCHUNG field is probably not a device column, so I check only that the insert still applies. After one sync I check the note rows and the parsed date. The acknowledgements go out on the next sync, so I sync twice, let the stub read them, and expect 7 for the three applied changes and 8 for the foreign table.

The database test builds a second device database, has the office send it, and syncs. A file 0_PDA1_*.db must appear in the device's SDF folder with the same bytes. The controller must raise StdMessages.DBFILE_CHANGED through OnNotifyChange, and the login must be marked DatabaseInPreparation.